A trigger that arrives just as a protection pass for an account/symbol is finishing can be silently dropped. No new pass runs until some later event. Every request that arrives while a pass is busy must still lead to another pass, so protection orders do not go stale.

The per-key loop keeps the key in _busy while Step runs. A concurrent caller that finds the key busy adds it to _again and returns, trusting the running loop to replay. The loop reads _again under _gate to decide whether to repeat, but it releases _busy in the finally under a second, separate acquisition of _gate. In the gap between those two locks, another caller can still see the key as busy, set _again and leave. The loop then exits and removes _busy, and nobody serves that request.

I'll make the final _again check and the _busy release one step under the same lock. When repeat comes out false, the key leaves _busy right there. The finally then only removes the key when repeat is still true, which is the exception path out of Step. To be visible in the finally, repeat has to be declared before the try. A test should hold a pass open, fire a second call right after the last re-check, and assert that another Step runs.